The multiplayer menu script is cluttered with explicit `(GameObject)` casts each time it reads an entry from `menus`. This happens when it highlights the selected item at startup, when it moves the highlight, and when it confirms a choice. The casts make these lines hard to read and hide their intent. I want the code cleaned up so menu entries are used directly, with no change in behaviour.

Right now `MultiplayerMenu1` casts `menus[selectedIndex]` to `GameObject` before calling `transform.FindChild("Plane01")`, and again in the confirm branch before checking `select.name`. The element type of `menus` has to be declared somewhere I'm not editing here. For these casts to be removable, `menus` must already yield `GameObject` when indexed, probably because it's a `List<GameObject>`, though reading `menus.Count` alone does not show that, since an `ArrayList` has `Count` too. I still need to check that declaration, and anywhere items are added to `menus`, to confirm the element type. If `menus` were still an untyped `ArrayList`, dropping the casts would not compile. The same cleanup is going into `OptionsSelect`, `PickPlayer` and the quick-match search script, so I'm keeping the style consistent across them.

I'll only strip the casts. The color swap using `origColor` and `selectedColor`, the index wrap-around using `menuCount - 1`, and the `QuickMatchSelect` material assignment all stay exactly as they are. I'm not pulling the repeated `FindChild("Plane01")` calls into a helper. That would widen the change past a cast cleanup. A test or a manual check in the editor should confirm three things. The first item is highlighted on start. Moving left and right restores the previous color and wraps at both ends. Confirming on `QuickMatchSelect` still swaps in `selectedMaterial`.